Several core helpers misbehave, and the tests lock the wrong behaviour in. A file built with PersistToXmlHelper.Append cannot be loaded back. DataIntegrity.GetHash returns MD5 bytes decoded as text rather than a readable hex digest. ProcessCreator can hang when a child writes a lot of output. It also appears to ignore the working directory for a relative program path. Utilities.AreDoublesEqual says positive and negative infinity are equal. I want these behaviours corrected and the tests to assert the correct results, so that persisted files, hashes, process runs and comparisons can be trusted.

Today the tests describe the broken behaviour as if it were intended. The uncompressed persistence test appends to a file and then expects Load to throw FieldAccessException. The utilities test asserts that AreDoublesEqual(PositiveInfinity, NegativeInfinity) is true. The hash test only compares hashes with each other, so it passes whether or not GetHash yields hex. The process test never produces enough output to fill a pipe, and it never uses a relative path with a directory part. I need to rewrite these assertions to match the corrected helpers.

For XML, Append now writes each object as a bare root element, with no declaration and no byte order mark. Load reads the file as a fragment and returns the last element it finds. The test should append a Sample named "appended" and check that Load returns that name, in both the compressed and uncompressed cases. The old "Append makes the file unreadable" check still has value, but Append no longer causes it. I keep the throw check by truncating the file to empty. The new reader raises "Root element is missing" when no element is present, and Load's catch probably wraps that as FieldAccessException, which is worth confirming. The compressed path relies on Load reading every gzip member the file holds, so I want the round-trip test to prove that this works.

GetHash now uses BitConverter and strips the dashes. Pinning the known MD5 of ASCII "abc", 900150983CD24FB0D6963F7D28E17F72, fixes the format exactly: upper case, no separators, and no dependence on the platform encoding.

ProcessCreator used to read stdout only after WaitForExit. A child that filled the pipe buffer would therefore block forever. The helper now reads to the end before waiting. To pin this down, the test runs /usr/bin/seq with arguments 1 and 100000 on a separate task. It races that task against a 30-second delay and asserts the run wins, so a regression fails the test instead of hanging the suite. It then checks that the output ends with "\n100000\n", which shows the full output was captured. This makes the test method async Task, and it needs the System.Threading.Tasks import. Separately, the start info now uses fullpath instead of processPath. I add "bin/echo" with working directory "/" to show that a relative path is resolved, probably against the working directory. How fullpath is built still needs a look.

StopProcess and the finally block now take a shared lock, so the stop cannot race with dispose and clear. The existing isStopTest case with /bin/false should keep reporting Success. I leave it as it is and treat it as the guard for that path. The FileNotFoundException case for a missing file also stays.

For doubles, only the infinity assertion flips to False. The NaN-equals-NaN and tolerance checks stay as they are, because their behaviour is not meant to change. The AreDoublesEqual implementation itself probably changes elsewhere, and I should confirm how it treats infinities of the same sign.